The pathfinder gets several things wrong on multi-sector paths and queued requests. When a path turns a corner into a sector, the point where it crosses the portal lands in the wrong place instead of at the inset end toward the turn. When the inset is clamped for a narrow portal, it seems to use the size of a different portal than the one being tested. And when the finder moves on to the next queued request, a game object's path starts from where the object was when it asked, not where it is now. Paths should be correct in all three cases.

In the backward walk over the open list, leadingOLNode starts at currentOLNode.mParentOLNode, because the first node was already checked. nthLeadingOLNode is set to that same node, and the comment says it only gets reset inside the loop's breaks. That makes it equal to leadingOLNode at the start, not one node behind. If nothing resets it before it is used, the node on the near side of a portal is wrong. That fits the bad crossing point when a path goes round a corner. I'll start nthLeadingOLNode at currentOLNode so it trails leadingOLNode by one from the first step. The loop still needs a read to confirm every place that updates it keeps that one-node gap.

In the portal-skip test, both the x-normal and z-normal branches choose the axis from skipPathPointItems[si].mPortalMax and mPortalMin. But they clamp pathPortalInset with the plain portalMax and portalMin, which belong to some other portal. So a narrow portal can get the full mBasePortalEdgeOffset, or a wide one can get half of an unrelated width. I'll compute the inset from skipPathPointItems[si] in both branches, so the check and the clamp use the same portal. The edge case is a portal narrower than mBasePortalEdgeOffset, where the inset should be half that portal's own width.

When mPathFindObjectList is not empty, the finder takes element 0 as mCurrentPathObject but changes nothing else. mGameObjectRequester keeps the value from the previous request, and mStart stays where the object was when it queued. I'll set the flag from whether mTransform is non-null and, if so, refresh mStart from the transform's position, as the comment says the first request is set up. I still need to check that the first-request path really does this. Tests should cover two things: a path from sector 6 through 5 and 2 into 1 crossing at the expected inset point, and a second queued object that has moved, whose cached path key reflects its new start sector.